When distributing CT-e XML files into per-client folders by the sender's or recipient's CNPJ/CPF, a document whose party has neither a CNPJ nor a CPF makes the whole batch stop. The same happens on the recipient lookup further down. One such document should not halt processing of the rest. Such documents should be handled gracefully, and every other file in the batch should still be distributed normally.

Right now, when XMLDistribuicao_PastaPorCliente_CTe selects the sender ('rem') or the recipient ('dest'), the code looks for a CNPJ node under that party. If none is found it tries the CPF node. Then it reads xmlNodeCNPJCPF.InnerXml without checking the result. A party that has neither node leaves xmlNodeCNPJCPF null, so the read throws. The existing comment on the sender branch says this exception ends the batch in the catch. The same unguarded read appears in the recipient branch and in a third recipient lookup later in the method. Every valid document still waiting in the batch is lost because of one odd file.

The smallest fix is to assign cpfCnpjCodigo only when the node is non-null, at all three places, and to drop the now-wrong comment. I'm choosing this over changing the XPath or adding another fallback node, because the real problem is that the party simply has no identifier. When the node is missing, cpfCnpjCodigo keeps whatever value it had before. I still need to check what that initial value is and how the folder-building code below uses it. If it is empty, the file probably goes to a base or blank-named folder, and I should confirm that is acceptable. It must also be reset for each file, so that a value from an earlier document in the loop is not reused. A test should feed a batch in which one CT-e lacks both CNPJ and CPF for the configured party. It should assert that no exception ends the batch and that the other files are still distributed into their correct folders.